Two filter or parameter objects that differ only in their PmakVon or PmakBis range are treated as equal and get the same hash. Anything that compares, deduplicates or caches these objects can then mix up requests for different Pmak ranges. Equality and hashing should take both range bounds into account.

The typed Equals compares a long chain of members: KeyPmak, OhneBestandLaden, ProfVon/ProfBis, TempTabName, Where, ZeitraumVon/ZeitraumBis and others. GetHashCode folds the same kind of members into a 397-multiplied running hash. PmakVon and PmakBis are members of the type but appear in neither. So two instances with different Pmak bounds compare equal. Any dictionary or cache keyed on this type would probably return results for the wrong range.

The fix is to add both members to the equality chain and to the hash, keeping the two consistent. I'll follow the existing pattern of calling .Equals and .GetHashCode on the members directly. That suits value types, and it fits how ZeitraumVon/ZeitraumBis are handled. If PmakVon or PmakBis can be a nullable reference, it needs a null-guarded form, and I still need to check that. A test should show that instances differing only in PmakVon, or only in PmakBis, are not equal, and that otherwise-identical instances stay equal with matching hashes.